The text-pointer annotation cannot be edited interactively. Its edit designer reports no thumbs at all, because GetThumbLocations returns null. Dragging a thumb also does nothing, because MoveThumb is empty. Users should be able to resize the text rectangle the same way as any rectangle annotation, and they should also be able to drag the pointer's tip to a new spot. The designer also has no constructor that takes the automation control, the container and the object.

Right now GetThumbLocations returns null and carries a comment telling callers to handle a null array. MoveThumb has an empty body, so the text pointer has no editable handles. The class already declares a private `_count` field that nothing uses. The rectangle designer it builds on now works out its own thumbs: the corners followed by the side midpoints. So the simplest approach is to reuse those thumbs rather than compute the text box's handles again. I'll take the base thumbs, store their length in `_count`, and grow the array by one slot so the last thumb sits at the object's PointerPosition. I prefer appending the tip at the end over inserting it at the front, because the base indices keep their meaning and base.MoveThumb can handle every index except `_count`.

In MoveThumb, any index other than `_count` goes to the base. The tip thumb moves PointerPosition by the offset. This assumes GetThumbLocations has been called before MoveThumb, so `_count` is current. That probably holds, but it still needs a look in the base designer's flow. I also need a constructor that passes the automation control, container and object through to the base, matching the other designers. A test should check that there is one thumb more than the rectangle gives, that the last thumb equals PointerPosition, that dragging it shifts only the pointer, and that dragging a corner still reshapes the rectangle.